In the administration grid, the "added in category" and "shown in category" panels on each row never really hide or show, because the inline style they get is not valid CSS. Rows with no category IDs should hide the panel, and rows that have them should show it.

In the row data-bound handler, pnlAddInCat and pnlShowCat get their whole style attribute from whether hfAddInCategoryID or hfShowInCategoryIDs is empty. Today that attribute is "display-none" or "display-block". Those look like class names, not declarations, so the browser ignores them, and each panel keeps its default display whatever the hidden field holds. The fix is to write real declarations, "display:none" and "display:block", in both places.

I could switch to CssClass or set Visible instead. But Visible=false would stop the panel from rendering at all, and client script may still need to find it, so that is probably riskier. Changing only the string keeps the current approach. As the existing comment notes, this replaces any other inline style on the panel, which is already the case. A test should check that a row with an empty hidden field renders the panel with display:none, and a row with a value renders it with display:block.